The test documentation cites internal job numbers ("job 117", "Job 15") that mean nothing to readers without access to that tracker. The summaries should describe the behaviour under test in plain terms, so each comment stands on its own and stays accurate if the tracker changes.

The doc comments in these tests lean on work-item numbers. The summary for `Open` says the player has been through the item and skill guides "(job 117)", and the summary for `EquippingACardAddsTheAttributesItShowsToTheHalls` starts with "Job 15:". Neither reference adds anything the sentence doesn't already say. Someone reading the test can't look them up, and they probably go stale. The rest of each sentence already states the behaviour: the hall's item-card button opens without the guide overlay because server and client both record the guides as done, and an equipped card adds its shown attributes to the hall's.

I'm dropping the references and leaving the descriptive wording and the code untouched. Rewording the sentences would only add churn. No test behaviour changes, so no new assertion is needed. Other test files probably carry similar job tags, and they need a look so the cleanup is consistent.